In CfopTransporteEstadualItem, the fiscal_cfop query result is held in a local called `list`, which says nothing about what it contains. The loop over the state transport CFOP codes should read clearly, naming its collection for its contents, with behaviour left exactly as it is.

The method queries fiscal_cfop for rows whose cfop_estadual contains "535" or equals "5360", "5931" or "5932". It loads them without tracking into a local named `list`, then iterates it. The name only repeats the type, and the comments around it already carry the important detail: the substring filter brings in 5350 to 5359, and 5350 and 5358 are dropped later inside the loop. Calling the collection `cfops` makes the foreach read as "each CFOP" and lines up with those comments.

I'll change only the declaration and the foreach that uses it. The query, the AsNoTracking/ToList call and the filtering inside the loop stay untouched, so the items produced do not change. I still need to check that nothing later in the method refers to `list`. No new test is needed for a rename. Any existing check on which codes the method returns, with 5350 and 5358 excluded, should still pass unchanged.